In the shell information table, the storey name cell is always clipped to the rows left on the current page, and dropped when none are left. That suits single-page A4 output, but in other print formats it cuts the storey label short. Those formats should span all of the storey's marks.

Right now the code computes maxStoreyRowCount from the page's remaining Y space (YCursorPositionPage minus bottomMargin, divided by the 6.93 row height, floored, minus 3). It then takes the smaller of marksOfStorey.Count and maxStoreyRowCount minus count as the storey cell's row span. When that comes out zero or negative, the storey cell isn't added at all. The clamp only makes sense when the table has to fit on one A4 page. In other formats the rows probably continue past that point, so the storey label ends up spanning too few rows, or it disappears.

I'll make the clamp depend on printFormat == PrintFormat.A4Format and otherwise use marksOfStorey.Count. I'm not removing the clamp altogether, because A4 still needs it. With the full count, the rowSpanCount > 0 guard only skips storeys that have no marks. I'll reword the comment to say the clamp is A4-only. A test should check that in A4 the span is still clamped and skipped when no rows are left, and that in a non-A4 format the span equals the number of marks even near the page bottom.